The host's NPC catalogue can spawn guards and goblins, but not the gargoyle. The gargoyle is a stone statue that wakes when a pawn comes near, flies at it, grabs it, carries it off, drops it somewhere else and flies back to its perch. Tests and host scenarios need to spawn it by the name "Gargoyle" to exercise that full cycle. It also needs working obstacle layers for line of sight, grabbing, dropping and wall avoidance, and a grab point to hold the pawn.

The catalogue maps names to builder methods; today it has only "Guard" and "Goblin". Each builder calls Npc with the state machine's type name, sets serialized settings by path through Set and Build.Set, and ends with Finish(prefab). The goblin builder shows the pattern I'll follow, including adding a child object for a reference transform (its hand). So the gargoyle needs another entry pointing at a new builder that creates a GargoyleStateMachine, tunes its settings and returns Finish(prefab).

Most of what I set is layer masks and trigger ranges. Line of sight in chase, grab collision, drop wall checks and _wallAvoidanceLayer all need a mask of "Default" and "Obstacles". I build that once and reuse it so the four never drift apart. I probably use Build.Set for _wallAvoidanceLayer and grabPoint because they are top-level fields rather than nested paths. The idle wake range is 0 to 8 with a min angle of 0, so a pawn only 5 units away wakes it whatever the facing. The grab trigger is 0 to 4, also at angle 0. The chase lasts 10 to 15 seconds. The grab point sits at (0, 0.5, 0.6), in front of the body.

The pawn also needs to be on the "Entity" layer, which belongs with this work. Without it, grab or detection checks may not find it; the state machine's layer use still needs a look.

Tests should spawn the gargoyle 5 units from the pawn. They should check that it reaches Spotted while flying, and that in Grab it holds the pawn with grab locks raised and lifts it above y = 1. After release the locks should be zero. A second test should check that it returns to exactly its perch in Idle and stays in cooldown when the pawn comes close again.